Products pulled from the Vendo API carry up to six name/value features per item, but our local product entity has no place to keep them, so that data is lost on every sync. Products should store all six features as named, persisted values, each an independent name and value. Code that reads a product should also be able to get each feature back as a name/value pair, so downstream code can use the features without extra API calls.

Today the entity's price region ends with `DefaultPriceCurrencyId`, and the integration mapper stops there too. The API's product DTO is gaining `Cecha1` through `Cecha6`, each a `TowarCechaDTO` with `Nazwa` and `Wartosc`. Nothing on our side has columns for these. The entity's persisted properties are flat scalars mapped with `[Column]`, so I'll add twelve string properties, `Feature1Name`/`Feature1Value` through `Feature6Name`/`Feature6Value`, mapped to `feature1_name` … `feature6_value`. I won't store each feature as a nested complex type or a separate table. There are exactly six fixed slots, and flat columns match the existing mapping style. For convenience I'll add read-only `Feature1`…`Feature6` properties that build a fresh `TowarCechaDTO` from the two strings. These are getter-only expression bodies, but they have no `[NotMapped]`, so I still need to confirm the ORM won't try to map them as columns or navigations. If it would, they need excluding.

Any of the API features may be null, so the mapper has to use `dto.Cecha1?.Nazwa` and similar rather than dereferencing directly. The composed getters never return null: with an empty slot they give a DTO whose name and value are both null, and callers should expect that. Beyond the mapper, the database schema needs the twelve nullable string columns, probably through a migration that I still need to check. A test should map a DTO with some features populated and others null, then check that each column gets the right name/value and that null slots stay null without throwing.